The part 007 example and its tests each carry their own private helper that builds an instance of an abstract service class, such as a Stub with hundreds of abstract members, in which every member the subclass leaves out answers Java's default. The two copies have already drifted. The example's copy looks only at public abstract methods, while the tests' copy also covers non-public ones, and the two differ in smaller ways too. There should be a single helper that both the example and the tests use, so they cannot diverge and the example shows the same behaviour the tests check.

Today the test class has a private static `Service<T>` that fills in an abstract service class with Reflection.Emit. It defines a dynamic assembly and a type derived from T. For every abstract instance method, public or non-public, it emits a public, virtual, HideBySig override that returns the default value of its return type: it loads an uninitialised local, or just returns for void. It then instantiates that type. The example class has another `Service<T>` that does almost the same thing, with some differences. It calls `GetMethods ()` without binding flags, so only public abstract methods are overridden. Its overrides lack HideBySig. It names the generated type "Impl" instead of "Service". Its assembly uses a different name prefix.

The cause is plain copy-and-paste. The public-only variant matters because if a Stub base declares a protected or internal abstract member, the example's generated type would probably fail to load, while the tests would pass. A test that exercises one copy says nothing about the other, which is the wrong arrangement for an example meant to show the same thing the tests check.

I'll move the tests' version into one shared static class in the `Examples` namespace and have both callers use it. I'm picking the tests' version because it is the more complete one: it covers non-public abstract members and uses HideBySig. I considered a shared abstract base, or writing out default members by hand in each service class. The first would change the service types themselves. The second is unworkable for classes with hundreds of members, which is why the emit approach exists at all. The shared class can stay internal. I still need to check how the test project sees types from the example code, whether through a linked source file or a visibility attribute, before I rely on that.

Edge cases stay as they are in the tests' copy. A void method just returns. A value type returns zero or false. A reference type returns null. Methods the concrete subclass already overrides are not abstract on T, so they keep their own answers. That is how `NtpDeviceService` keeps returning "ntp.local" and `TxPowerRfidService` keeps returning 30. Each call creates a fresh dynamic assembly whose name is built from T's name. In the test file, the four call sites switch to the shared helper, the file gains a using for `Examples`, and the `System.Reflection` and `System.Reflection.Emit` usings go away. In the example, the two call sites for `OwnDeviceService` and `OwnRfidService` switch over and its own helper is deleted. I should also check whether that file still needs `System.Linq` elsewhere.

The existing tests already pin down what matters. Overridden members answer Java through `JavaSide.CallManaged`, for example `getNtpServer`, `cmdGetTxPower`, `addWifiSsidsToWhiteList`, and `get24GHzChannelList` returning 36 and 40. `RFIDServiceStub.AsInterface` returns the same instance. A callback registered through `RegisterRFIDCallback` reaches Java. Because the example now goes through the same helper, its output exercises the same code path the tests cover.